The sort and filter descriptor classes (DataOrder, DataFilterItem, DataFilter) hold their values in auto-properties with private setters. Those values are only ever set once, by the constructor, yet the class itself could still reassign them later. I want these types to be plain immutable value holders, set only at construction, with the member names callers already use left unchanged.

Today each of DataOrder, DataFilterItem and DataFilter exposes its data through auto-properties with a private setter, assigned once in the constructor. That setter means "write-once" is only a convention: any later code inside the class could still change DataField, Ascending, Value, Value1, Value2, Type, Items or Append. Since these objects just describe a sort or filter request from the client, I make them public readonly fields declared at the top of each class. The compiler then allows assignment only in the constructor, and the simple data shape reads more plainly. I keep the names identical and leave the constructor signatures and bodies as they are, so source that reads order.DataField or filter.Items compiles without edits. I keep readonly fields rather than get-only auto-properties because they fit what these plain carriers need.

The switch is source-compatible but not binary-compatible. Anything compiled against the property getters has to be rebuilt. Anything that finds these members by reflection, such as GetProperty lookups, a serializer that only walks properties, or a binder that fills them from client data, probably needs to change to use fields, and I still need to check the other code that touches these types. A test should build each type through its constructor and confirm every field returns the value passed in, including null items and values, and should round-trip a filter and an order through whatever path turns client input into these objects.